Today a statement running through the adapter can only be stopped through the cancellation token passed to the async call. Callers that hold just the adapter object, such as a stop button, have no way to stop it. They need a direct way to stop whatever statement is running.

RunAsync sets IsCancellationRequested to false and registers a callback on the token. The callback sets the flag and calls cmd.Cancel, swallowing any exception. The command is only reachable inside that closure, so nothing outside the token path can reach it. I will keep a reference to the in-flight DbCommand in a field and expose a public Cancel method on the adapter. Cancel sets the flag and cancels the stored command the same way the token callback does. I keep the token path as it is rather than building a linked token source. That keeps the change small, and callers without a token still work.

The field has to be cleared in a finally block so a later Cancel does not hit a finished command. There is an edge case. Calling Cancel when nothing is running only sets the flag, and RunAsync clears the flag on the next start, so that request is probably lost. Cancel also reads the field without locking while RunAsync writes it. The null-conditional call and the swallowed exception keep that race harmless. A test should start a long statement and call Cancel, then check that the call ends and the flag is set. It should also call Cancel after the statement finishes and check that nothing throws.